Asking the limited-length generator for a fixed-length strip of zero entries hangs: the call never returns. It should finish promptly and hand back entries that still add up to the bonus win, so an empty strip request cannot freeze the game.

In the else branch, fixAmt is negative, meaning the strip is short of the win. The while loop walks the first finalStripLength entries, removing each one and re-adding a temp entry, and after each entry it decrements fixAmt. Decrementing a negative number moves it away from zero, so the fixAmt == 0 break can never fire. With an empty strip it is worse: the for loop has no iterations, fixAmt never changes and the while spins forever. I probably only reach this branch with an empty strip. So I first give it one zero-valued DecimalValue entry and set finalStripLength to 1, which gives the loop something to add to. Then I change the decrement to an increment so each added unit brings fixAmt up to zero.

The test runs GenerateBonusResults(50, 0, 25) with isFixedLengthStripRequest set, inside a task with a timeout. That way a regression shows as a failure and not a hung test run. It asserts the entries sum to 50. Separately, the inventory generator gets a guard so AGAIN is never the last card, and the test checks that too.